The editable text box misbehaves in several ways. Setting Text to null leaves the old text in the editor instead of clearing it. With word wrap on, a single long logical line that wraps onto several rows is still sized as one row, so wrapped text gets clipped. When the content has more lines than MaxLines, the box keeps jumping back to the top, so the user cannot scroll. Also, every new instance seems to make text-change handling run again, getting heavier as more boxes are created. The box should clear on null, size wrapped text correctly, allow scrolling past MaxLines, and handle each change once.

The constructor calls TextProperty.Changed.AddClassHandler<EditableTextBox> every time a box is created. A class handler applies to every instance, so with N boxes created each Text change on any box runs the same lambda N times. That explains the growing cost. I will guard the registration with a static _classHandlersRegistered flag so it happens once and all instances share it. The lambda already works through its sender parameter and not through `this`, so one registration is enough. Moving it into a static constructor would be cleaner, but that means restructuring the block. The flag is the smaller change, and the control is probably created only on the UI thread, so a plain bool is fine. Inside the handler, the pattern `e.NewValue is string text` skips null, so a null Text never reaches the editor. I'll map null to string.Empty and keep the existing `TextEditor.Text != text` check, which still stops the echo from the editor's TextChanged writing Text back.

The height calculation in both places, the lineCount == 1 branch and the totalLines == 1 branch, takes the one-row shortcut when there is a single document line. With TextEditor.WordWrap on, one document line can take up several visual rows. So the shortcut should only apply when wrap is off, and the wrapped case falls through to the general path. I still need to check that the general path measures visual rows when wrap is on, not document lines.

The stray-scroll fix calls ScrollToHome whenever VerticalOffset > 0. That is right when everything fits, but once the document has more than MaxLines the offset is legitimate user scrolling. I'll only reset when doc is null or doc.LineCount <= MaxLines. Tests should cover: text set to null clears the editor; a Text change on one of several instances runs the handler once; a wrapped single line gets more than one row of height; and scrolling is kept when the line count exceeds MaxLines.